On the recruitment flow page there are two problems. First, double-clicking a row in the channels grid opens the channel editor even for users who are not allowed to edit. That bypasses the edit permission the rest of the page enforces. Second, exporting an agency's upcoming interview schedule to CSV can fail, for example on a query error or when the chosen file cannot be written. When it fails, the exception goes unhandled and the page can crash. Permissions should be respected on double-click, and export failures should show the user a message instead of crashing.

The channels grid's MouseDoubleClick handler calls ChannelsDlg() without any condition. The page already has a CanEdit flag, which the edit buttons probably use, but the double-click skips it, so read-only users can still reach the editor. The smallest fix is to check CanEdit inside the handler before opening the dialog. I leave the agency grid's double-click, AgencyDlg(false), alone. The false argument probably means a non-new or view-style open, though that still needs a look to confirm.

In the agency schedule export, several steps can throw and nothing catches them. RecruitFlowSchema.AgencySchedule runs a query. The SaveFileDialog returns a path, and File.WriteAllText writes to it; the target may be locked, read-only or in a missing folder. An unhandled exception in a WPF click handler can bring the app down. I want to wrap everything after SelAgency() in a try/catch that sends ex.Message to msgs.Show, the same channel the method already uses for the "no upcoming interviews" notice. I keep the early returns for an empty table and a cancelled dialog inside the try, so they behave as before. Catching at the method level is simpler than guarding each call separately, and a partial CSV is not a concern because the content is built in memory before one write.

Tests should pin down two things. With CanEdit false, a double-click on _dgC must not open ChannelsDlg. When the file write fails during export, the user must see a message box and not get an unhandled exception.